Keyboard panning of the camera is reversed horizontally. Pressing D moves the view left and pressing A moves it right, which is the opposite of what players expect from WASD controls. A should pan left and D should pan right, like W and S already behave vertically.

The keyboard pan code builds a `pan` vector from `Vector2D.Zero`. Each key held adds or subtracts `Rules.KeyboardPanSpeed * App.Clock.DeltaTime` on one axis. For the horizontal axis, D is tied to the subtraction on `pan.X` and A to the addition, so the directions are swapped. The vertical handling has W decrease `pan.Y`. With a screen-style Y axis that is "up", so W and S probably need no change.

The fix is to swap which key drives which sign: A decreases `pan.X` and D increases it. I could instead negate `pan.X` where the vector is applied. That would also flip any other source that feeds the same value, such as mouse edge panning, if there is one, so swapping the keys is narrower. If A and D are held together, the two terms still cancel. A test should hold A alone and check that `pan.X` is negative, then hold D alone and check that it is positive. That pins the X sign convention.